The collection (payment) window closes as soon as any string message is broadcast through the messenger, even messages meant for other screens, and it closes as a cancel. The window should close only on its own close message, and a cleared oddment-removal amount should reset to zero.

The constructor registers a handler for every string sent through Messenger.Default. Today it sets result to true only when the message is "CloseCollection", but it calls Close() for every message. Any unrelated string broadcast elsewhere in the app therefore shuts the collection window mid-payment, and that reads as a cancel. I am moving Close() inside the "CloseCollection" branch so that other strings are ignored. I am also rewriting the comment so it says only that message closes the window. Registering with a token would also filter, but it would require the senders to change. I need to check that nothing currently depends on some other string closing this window, for example a cancel path that sends a different message.

Separately, txtML_SourceUpdated resets RemoveOddment to 0 only when it is negative. If the user clears the box, the property is probably null, and a null compared with 0 is false, so the null stays. I am adding an explicit null check. Tests should confirm that an unrelated message leaves the window open, that "CloseCollection" closes it with result true, and that clearing the oddment field yields 0.